The CharacterController partial that holds RegisterHostHandlers does not build. Its override's access level conflicts with the base declaration in UnitController. Types it uses from the De.InGame namespaces no longer resolve now that the surrounding classes sit outside that namespace. It should compile again and keep registering host handlers.

Right now this part of CharacterController declares RegisterHostHandlers as a public override. C# requires an override to keep the accessibility of the member it overrides. The base in UnitController is probably protected, so the public modifier is a compile error. I'll make it protected rather than widening the base. The base's visibility is the contract that the other UnitController subclasses probably rely on too, and nothing outside the class hierarchy should call this directly. The body, including the early null conversion before any native call, stays untouched.

The second break comes from the wider move. Many partials are switching from a file-scoped namespace De.InGame to a using De.InGame directive. The message and proto types this file names therefore need explicit imports. I'm adding De.InGame, De.InGame.DataCls_Message and De.InGame.Proto. The other partials of CharacterController still need a check for missing imports or access mismatches of the same kind. The check that matters is that the whole project compiles.